Several test classes each carry their own copy of the same small helpers: finding the signed-in player in the back end, checking whether an object is active, reading a label's text, and clicking then waiting for a condition. The copies are starting to differ. These helpers should live in one shared place that every test suite can use.

Right now the shop test helpers define a click-and-wait that calls InputScript.Click and then Lobby.Lobby.RunUntil with a default of 60 frames. They also have a Player property that looks up PlayFabBackEnd.FindPlayer(PlayFabCtrl.PlayFabId), plus Shown and Text, both built on GameObject.Find. The inventory and account tests declare their own Me, some inventory tests also declare Shown, and the inventory tests click and run frames with a 600-frame default. The shop helpers already depend on Lobby.Lobby for RunUntil, and every suite opens the lobby. So I'll put these helpers next to RunUntil in Lobby.Lobby and let callers pull them in with a using static. Making the inventory tests import the shop helpers instead would give them an odd dependency.

Balance keeps working by reading Lobby.Lobby.Me. The shared click helper defaults to 600 frames, since the inventory callers already pass that. Shop callers that relied on the old 60-frame default now get a longer bound. That only makes a failing wait slower, not a passing one fail. Shop tests that used Shown, Text or ClickUntil from the shop helpers probably need their references updated, so that still needs a look. After the move, the existing suites should pass unchanged. Text should still return null when no active object is at the path.